When a discretionary service that is registered with the RVTC (Fomento) and not yet started is cancelled, the cancellation goes out under the globally active invoice series rather than the series this screen works with. The series sent must match the one the service belongs to, so that the remote record is cancelled correctly.

When the service has an RVTC_ID above zero and RVTC_INICIADO is false, the code calls API().RVTC_AnulaServicio with COD_SERV_DISCRE and Globals.SerieFact_Activa. If the reply's "estado" is "ko", it shows only an error alert, and the local cancellation still runs, with ESTADO set to "A". The problem is the series argument. Globals.SerieFact_Activa is whatever series is active for the whole application, and that can probably differ from the series this form was opened with. In that case the remote cancellation targets the wrong series and likely comes back "ko", or acts on the wrong context.

The form already holds its own SerieFact, so I pass this.SerieFact in place of the global. The alert-only handling of "ko" stays as it is. I still need to check that SerieFact is always set before this path can run, because an empty value would break the call in a new way. A test should open the form with a series that differs from the active global one, cancel an RVTC-registered service that has not started, and confirm that RVTC_AnulaServicio receives the form's series.